Loading the terminal configuration is fragile. If the TerminalType setting holds a name the program doesn't know, reading the settings stops at that point and every tag after it is ignored. Currency and PrintType don't behave this way.

The password-group settings have a similar problem. They are meant to be a single digit from 0 to 3, but values such as "13" are accepted as 13, and values such as "a2" or "-1" make the load fail.

Bad values should be ignored or replaced with a default, and the rest of the file should still load.

Today the TerminalType case in SetParameters calls Enum.Parse on the raw value with nothing around it. Any unknown name, including a wrongly cased one since the parse is case-sensitive, throws out of SetParameters. Every tag after it in the file is then never applied. The comment there already says this differs from Currency and PrintType, which catch the failure and fall back.

The PasswordGroup cases check the value with the pattern "[0-3]" and then call Convert.ToUInt32. That pattern is unanchored, so it matches any string that contains a 0–3 digit anywhere. "13" passes and stores 13, which is outside the intended range. "a2" passes and Convert.ToUInt32 throws a FormatException. "-1" passes and throws an OverflowException. So the check, which is meant to guard the conversion, both lets bad numbers through and lets exceptions escape. That has the same effect as the TerminalType case: the remaining tags are skipped.

For TerminalType I'll wrap the parse in a try/catch. On failure it sets TERMINALTYPE.PSAM and logs the exception through Logger.DoLog. Enum.TryParse would also work, but the surrounding Currency and PrintType cases already use the catch-and-default form. Keeping TerminalType the same makes the three read alike, and the comment can say so. PSAM is probably the intended default. I should confirm it matches the field's initial value so a bad entry behaves like a missing one.

For the password groups I'll anchor the pattern to "^[0-3]$". Then only a lone digit from 0 to 3 is applied, and anything else leaves the field at its initial 0 or an earlier value, as the comment describes. I considered replacing each check with uint.TryParse plus a range test. Anchoring is the smaller and more uniform edit across the roughly thirty identical cases, and it keeps Convert.ToUInt32 from ever seeing input it can't handle. The comment above PaymentPasswordGroup needs to say "a single digit 0-3" instead of "when the pattern finds a match".

There are edge cases. Values with surrounding spaces, such as " 2", used to match and parse. They will now be silently ignored, so I need to check whether the configuration reader trims values before they reach SetParameters. In .NET, "$" also matches before a final newline, so "2\n" still passes. Convert.ToUInt32 tolerates trailing whitespace, so that input still converts without an exception. Multi-digit values like "03" are now rejected. That seems right for a field meant to hold one digit. The related changes elsewhere are separate hardening: the gratuity and amount overflow checks, and the handler unsubscription fixes. None of them depend on this change.

A test should feed SetParameters a bogus TerminalType followed by another known tag. It should assert that TerminalType ends up as PSAM and that the later tag was still applied. For password groups, it should set a known value and then apply "13", "a2" and "-1". Each must leave the earlier value untouched and none may throw. A plain "2" must still be applied as 2.